The importer tests and the add-in tests each carry their own copy of the loop that expands the save form's repository tree down a path of node captions and selects the last node. Keeping two copies in step is error-prone. One shared helper in the test support code should do this, and both test classes should call it.

Today the OnForm callback in Import finds the "tvfolder" TreeView on the form and starts at tree.Nodes(0). For each caption in nodePath it expands the current node and moves to the first child whose Text matches. It then sets tree.SelectedNode. SaveThroughHost in the add-in tests has the same lines word for word before it fills in the file name and description. The only need is to remove the duplication. Behaviour should not change. ModalDialogs is already the shared test helper that both classes use, so a shared SelectNode(f, nodePath) on it fits better than a base test class or a module. It also keeps the callbacks short.

I move the body over unchanged, so edge cases behave exactly as before. An empty nodePath still selects the root. A missing caption still makes First throw inside the callback. I keep the cmdSave click in Import and the text-field handling in SaveThroughHost at their call sites, because they differ between the two. No new test is needed. The existing importer and add-in tests, run as before, check that the saves still land in the chosen folder.